When a group room's image changes, the room page keeps showing the old avatar. The page only redraws when the participants, turn, holds, seats or similar state change. A new or removed room image should show up right away in the header avatar.

The session builds a state signature string from the room's name, the Running flag, the turn (name, thread, waiting-on-user), the sorted hold keys, the seat displays, the undelivered keys and so on. This string is probably compared against the previous one to decide whether to tell the page that something changed. The room's Image is not part of it, so changing only the image leaves the signature the same and the page never hears about it. The page has the same gap. It skips rebuilding the avatar whenever ShownFaces matches and the panel is not empty.

The plan is to add room.Image?.GetHashCode() after the name in the signature. A hash keeps the string short even if the image is large data. The only cost is that a hash collision would miss an update. A null image becomes an empty segment, so going from no image to one and back still changes the string. On the page I'll remember the last rendered image as the string form of row?.Image and include it in the early-return check.

Tests should cover three things. An image-only change must produce a new signature. An unchanged image must keep the signature stable. The avatar must rebuild when the image changes even though the faces are the same.